The stock-inquiry handler uses misleading local names. The raw response text is called `Xml1`. The parsed root element is called `resource`, although it is the answer to our inquiry. The per-warehouse value is called `wareName`, even though it holds a numeric warehouse ID such as "150" or "110" and not a name. Anyone reading or maintaining this handler has to mentally translate these names. The names should describe what the values actually are. Behaviour must not change: same error message, same list contents, same warehouse labels.

Today the handler reads the whole response stream into a string named `Xml1` and parses it with `XElement.Parse` into `resource`. It then checks `resource.Element("errorCode").Value`. If that is non-empty it shows "問合せエラー：" plus the code. Otherwise it clears `lblStock` and branches on `returnStockCode` for the values 1, 2 and 3. In the fallthrough case it collects the `wareHouse/wareHouseID` and `wareHouse/stockVolume` elements into two sequences and pairs them by index. Each ID string is held in `wareName` and compared against fixed codes to pick a Japanese label.

The problem is purely one of naming. `Xml1` says nothing about what the XML is. `resource` suggests a fetched resource or a resource file rather than the reply to a stock query. `wareName` is actively wrong, because the value compared against "150", "110", "190" and the rest is an identifier. The human-readable name is only produced by the branch that picks the label. A reader could easily assume that `wareName` already holds something like "東日本".

I'm going to rename `Xml1` to `answerXml` and `resource` to `answer`, so the string and its parsed form visibly belong together. I'm renaming `wareName` to `wareId`, which matches the element it comes from, `wareHouseID`, and the local sequence `wareHouseId`. The code also suggests other approaches. I could pull the if/else chain into a lookup table from ID to label, or restructure the paired-list logic so each `wareHouse` element is read as a unit. Both would be reasonable improvements, but they change control flow. The comments above the pairing logic describe its current positional behaviour, and altering that is a separate decision from making the names honest. Keeping this to a rename keeps it easy to review and leaves no doubt that behaviour is identical.

There are a few edge cases to keep in mind. Every reference must move together. That covers the `errorCode` check and the message box, the three `returnStockCode` conversions, both LINQ queries, and all ten `string.Equals` comparisons. A missed one would fail to compile, which is a useful safety net. The comment noting that a missing `errorCode` element throws into the catch still applies unchanged. So does the comment about the index advancing for unlisted IDs. I also need `answer` not to clash with another local or field in this method. The catch block and any code after this section probably don't reference `resource` or `Xml1`, but I'll check the rest of the method to be sure. Nothing outside the method should be affected, since these are all locals.

Nothing else has to change. No string literals, element names or label texts move, and the encoding passed to the `StreamReader` stays the same.

For verification, I'd want a check that feeds a canned response through the same parse-and-populate path and asserts the outputs. A non-empty `errorCode` should produce the same error message and leave the list as it was. `returnStockCode` values of 1, 2 and 3 should each produce their respective `lblStockErr` texts. A normal reply with several warehouses should produce `lblStock` entries like "東日本：" followed by the matching `stockVolume`, in the original order. Unknown IDs should be skipped while still keeping later pairs aligned. Those assertions should hold identically before and after the rename.